When a results report has only a left test, its normal limits come out as NaN, because the right-side step wipes out what the left side found. Each limit should come from the left test when it has one, and from the right test otherwise. Packet-mismatch errors should also report the byte actually found and its index, so bad buffers can be diagnosed. The gender default should follow the renamed enum value.

In the results packet, InitializeLeft and InitializeRight write into the same dUpperLimit and dLowerLimit out variables. The right call always replaces whatever the left call set. The existing comment admits that with no right test the limits are reset to NaN, so SetUpNormalLimits gets nothing useful. I'll give the right call its own locals and copy a right value in only where the left value is still NaN. That means the left test now takes precedence when both exist, which reverses the old order, and each limit is filled on its own. Swapping the call order would have been simpler, but a left test that sets only one limit could still clear the other. A right-only report probably still works, assuming InitializeLeft leaves NaN for a null test; that needs a check. Tests should cover left-only, right-only, both present, and a case where the left sets only one limit.

The id check on the packet currently throws s_PacketExected with just the packet name. I'll also pass buffer[index] and index, as the other packet classes are doing. The localized format strings probably need {2} and {3} placeholders, and that still needs a look. Finally, the constructor default becomes Gender.Unspecified, to match the enum's rename.